The border tool's code carries some redundant noise that makes it harder to read than it needs to be. Boolean values are compared against `true`, colour channel bytes are cast to `int` before being passed to `Color.FromArgb`, and the width and height calculations add `+ 0` in the branch where a side is disabled. None of this changes what the program does, but it distracts anyone maintaining the border logic. We want these spots simplified while keeping behaviour exactly the same: the same borders drawn, the same colours, and the same combined image sizes.

This is a readability cleanup with no intended change in behaviour. The all-sides handler tests `this.allSides.IsChecked.Value == true`. The drawing loop over `borderPositionsDic` tests `line.Value == true`. Both values are already plain bools, so comparing them to `true` adds nothing. In the `IsChecked` case the nullable is unwrapped with `.Value` first, so dropping the comparison keeps the same semantics, including the exception if it were ever null. I am not adding null handling here because that would be a behaviour change.

The two colour paths build `borderColor` with `SD.Color.FromArgb((int)x.A, (int)x.R, (int)x.G, (int)x.B)`. One takes the channels from the rectangle's `SolidColorBrush.Color` and the other from `SD.Color.FromName(...)`. I expect those channel properties are bytes, and a byte converts to int implicitly, so the four-int `FromArgb` overload should still be chosen and the explicit casts can go. If any channel had a type without an implicit conversion to int, the compiler would reject the call rather than quietly pick another overload, so the build itself confirms this part.

In the combined width and height helpers, the false branch of each ternary is `combinedWidth + 0` or `combinedHeight + 0`. I am simplifying those to the bare variable. I considered a bigger rewrite into if-statements that add `borderWidth` directly, but keeping the ternary shape makes this edit smaller and easier to review. The `DashStyle.Custom` guard, which makes "no frame" add no size, stays untouched.

Nothing outside these spots needs to change, since no signatures or names move. A test, or a quick manual check, should confirm three things. The combined dimensions are the original bitmap size plus `borderWidth` once for each enabled side, and unchanged under the Custom style. Toggling the all-sides checkbox still switches every side on or off. Choosing a colour from either the swatch rectangle or the combo still yields the same ARGB `borderColor` as before.